Several dialog Closing handlers post a bare literal 32770 to the main window when a close is refused because readyToClose is false. Readers cannot tell that this number means the exit command. Each handler should refer to the message by a meaningful name shared across the dialogs, while behaving exactly as before.

In this handler, when readyToClose is false, the code posts message 32770 through WPF.RadfDoc.PostMessage to the main window's handle, which it gets from WindowInteropHelper. It then sets e.Cancel so the title-bar close is refused. The same magic number appears in other dialogs' Closing handlers. In one of them it carries an unclear SKT_ON_REVOLVE_DLG_CANCEL comment. A reader can't tell what the number means, and nothing ties the copies together. I want a single named value, RADF_WM_EXIT_COMMAND, in a RadfWindowsMessage holder in the WPF namespace. Every call site should use it.

The value has to stay 32770. If the main window's message handling matches that number, that code probably needs a look so it uses the same name. The comments that mention the number should name the message instead. The posting stays asynchronous and e.Cancel stays true. A test should check that a refused close still posts 32770 and cancels the close.